The survey controller code is full of bare numbers whose meaning a reader has to guess. Examples are a split type of 0, an exit status of 2 for an in-progress survey, and a survey item type of 1 that skips the mandatory check. One local list is also called potentialKeypad, although it has nothing to do with keypads. These magic values and the misleading name make the validation and survey-creation logic hard to follow and easy to break. The code should read in domain terms, and its behaviour should stay exactly the same.

When the controller creates an in-progress survey response, it sets SurveySplitType to 0 and ExitStatusId to 2. ValidateSurveyItem only checks a mandatory item when its SurveyItemTypeId is not 1. The renderer factory switches on type ids 1 to 7, and its comment maps them in order: check box list, drop-down, message, multi-line, numeric, radio list, single line. So type 1 is the check box list, which means mandatory check boxes skip the "response must exist" check here and get their handling elsewhere. The routed-or-hidden method builds a list called potentialKeypad. In practice it collects responses whose subject summary item lists them among its active questions, and those responses are then removed from the hidden set.

I want these literals to refer to the enums in Reach.ElvoVia.Enums, so I am adding that using. SurveyItemType.CheckBox replaces the 1, ExitStatusCodes.InProgress replaces the 2, and SurveySplitType.None replaces the 0. Every use keeps an (int) cast, because the entity properties are ints and I don't want to change their types. That would spread into the data layer and persistence, which is far more than this cleanup needs. The one thing I must confirm is that each enum member's underlying value matches the literal it replaces: CheckBox = 1, InProgress = 2, None = 0. If any of them differs, the behaviour changes silently. I will also rename potentialKeypad to visibleSubjectResponses. It is a local variable, so the rename has no reach beyond the method. The Except/Distinct return stays the same.

The same cleanup is going into the other controllers, so the whole module reads consistently. The renderer switch moves to SurveyItemType members. Visit acceptance moves to VisitAcceptanceStatus values in place of 1 and -1. A typo in notAppliciableValue gets fixed. I should search for any remaining literal comparisons against SurveyItemTypeId or ExitStatusId in this file, so that none of them are left as odd ones out.

Tests should pin the behaviour as it is now. A mandatory check-box item with no response still validates Ok. A mandatory item of another type with no passing response still fails. A newly created in-progress response stores ExitStatusId 2 and SurveySplitType 0. The routed-or-hidden method still leaves out responses that are active questions of their subject summary, and it still returns duplicates only once.